On Windows, TakeScreenshot fails or produces no usable image when the control has no explicit Width or Height and is sized automatically by layout. Screenshots should capture such controls at their actual rendered size. Taking a screenshot should not depend on a fixed size having been set.

TakeScreenshot converts the Eto control to its native WPF element and builds a RenderTargetBitmap from that element's Width and Height cast to int, at 96 DPI. In WPF, Width and Height are NaN when the size is auto, which is the usual case for controls laid out by their container. Casting NaN to int gives a meaningless value, so the bitmap dimensions are wrong or invalid and the render fails. The size actually laid out is in ActualWidth and ActualHeight.

I keep the explicit Width or Height when it is set, so existing callers that size controls explicitly get the same output. I fall back to the actual value for each dimension separately when it is NaN. One dimension can be auto while the other is fixed. I stay at 96 DPI so the PNG keeps its device-independent size, and I update the comment to say so. One edge case: a control that has not been laid out yet has an actual size of zero, which would still fail. That probably needs a look, or the caller must measure the control first. A test should screenshot an auto-sized control and check that the PNG dimensions match its ActualWidth and ActualHeight. A second test should confirm that explicit sizes still win.